Importing a rule provider from an exported file does not resolve what the file refers to. The provider is inserted as read from the file and re-bound to the importing app and tenant. Report, report column and doc property references are never mapped to this installation's ids. As a result, an imported provider can point at ids that do not exist here, or end up under the wrong app. Importing should resolve those references the same way a normal provider save does, and should keep the provider bound to the app named in the file.

`SaveRuleProviderAsync` already does the resolution work. It looks up the report column, doc property and any existing provider, and it takes early exits that write a warning through `saveImportErrorLogAsync`. Those exits return "Failed to Import Report", or code "1" with the doc type's unique id when that doc type does not exist. The import path never calls it. Instead it sets `APPUNIQUEID` from the request header and `TENANTID` from the session, then hands the item straight to `base.CreateAsync`. That skips every lookup and overwrites the app the provider came from.

I want the import to delegate to `SaveRuleProviderAsync` and pass `logProcessId` through, and to drop the manual re-binding. Copying the lookups into the import path is the other option, but it would leave two implementations that drift apart. To make the delegation possible, `SaveRuleProviderAsync` has to accept the exported shape, `Providers.RuleProvider`. The response type stays as it is. The calls to `saveImportErrorLogAsync` also have to stop passing `this` to match that helper's current signature, which I still need to confirm.

Several related changes go with this:
- The import's existence check uses `SelectRequest.FromRequest(request)`.
- The success response passes `null` explicitly.
- The export passes the provider's `AppUniqueId` to `ExportReportAsync`, so the report the import resolves belongs to the right app.

The import still only logs a failed save.

Tests should cover four cases:
- An imported provider whose report and doc type exist ends up with local ids and the file's app.
- A missing doc type yields the code "1" error.
- A missing report yields the "501" error.
- Both failures write a warning log entry and persist nothing.